The input view model in SharedLib reaches the main view model through the application's concrete `MainWindow` class, via `MainWindow.sharedMainWindow.mainViewModel`. That ties the shared library to one specific window type, so it cannot serve another host cleanly. It also leaves the library with several different ways of reaching the same main view model. Every place in this view model should reach the main view model through the shared `sharedMainWindow` access point that the rest of SharedLib uses. Behaviour must stay exactly the same: visibilities, enabled flags, clamping and edge repositioning.

Today every setter in this view model that affects the UI reaches out through `MainWindow.sharedMainWindow.mainViewModel`. These setters are `SelectedBetonfestigkeit`, `FckTextboxText`, `SelectedRandbewehrung`, the four edge-distance texts, `SelectedAPStahlsorte`, `ProfilUserChecked`, the two seismic selections, `SelectedRedundantLimit` and `SelectedEinwirkungen`. The path always goes through the `MainWindow` type, even though the target is only the main view model. So a shared library depends by name on one application's window class. Elsewhere in SharedLib the actions already use `sharedMainWindow.mainWindow` directly. A shared view goes through an instance field (`this.sharedMainWindow`), and a converter goes through `LocatorService.LocatorService.mainViewModel`. That makes three or four routes to one object, and only one of them goes through the concrete window.

The fix I want is to drop the `MainWindow.` prefix everywhere in this file, so that each access resolves to `sharedMainWindow.mainViewModel` directly. The same access point gets used in the shared view, which drops `this.`, and in the converter, which drops the locator. In the actions, `sharedMainWindow.mainWindow` now needs an explicit cast to `Window` before it is assigned as `Owner`. That suggests the holder no longer exposes the window as a `Window`, which is the point of decoupling. I still need to check that each file resolves `sharedMainWindow` through the right namespace or static import once the `MainWindow` qualifier is gone.

I considered two alternatives the code itself hints at. One is routing everything through `LocatorService`, but the converter is being moved off that, so I don't want to spread it here. The other is injecting the main view model into this view model through its constructor. That is cleaner in principle, but it would change how the view model is created and wired, and that goes well beyond a mechanical retargeting. A single static access point keeps every setter body identical apart from the receiver, so the logic cannot drift.

The logic must indeed stay put. `SelectedBetonfestigkeit` first sets `FckTextBoxEnabled` false and re-enables it only in the `default` branch, where `Fck` comes from `FckTextboxText`. `FckTextboxText` clamps to `Math.Max(20, Math.Min(value, SelectedAnchor.Av_fckMax))`, so with `Av_fckMax` 50, an input of 70 gives 50 and an input of 12 gives 20. When `Bedingung6223Checked` is set, both setters push `Math.Max(30, Fck)` into `MoertelFestigkeit`. The edge setters use `Randlx_auto` and `Randly_auto` as a re-entrancy flag. If the flag is clear, they set it, fix one side, free the other, set `SelectedAnkeranordnung` to 2 and run `AnkerPosAction` for "x" or "y". If the flag is set, they only clear it. The else branch of the outer `if` in each setter also clears the flag. All of this keeps its order.

On edge cases: setters that run before the main view model is assigned would dereference null, probably exactly as they do now. I won't add guards, because that would change behaviour. `FckTextboxText` still needs `SelectedAnchor` to be non-null, and the seismic setters still assume both selections are non-null. The `SelectedEinwirkungen` branch toggles `ErgebnisseVisible` and `ErgebnisseNotVisible` based on `StatusBerechnung`, also unchanged.

Tests should pin down the observable effects through the shared access point. A concrete-strength Id without a case should enable the Fck box, and a listed Id should disable it. `FckTextboxText` should clamp at both ends, and with the condition checked, mortar strength should be at least 30. Writing `Rand_lxNegText` with the flag clear should set `Rand_lxNegFixed`, clear `Rand_lxPosFixed`, and set arrangement 2. A reinforcement Id of 2 should show the concrete-cover input, and any other Id should collapse it. A user profile should swap the two profile visibilities. Finally, a build check should confirm that the cast `Owner` assignments in the actions still compile.